The contest screens in the purchasing module misbehave in three ways. First, opening "Borrar concursos" from the main menu and pressing Imprimir reprints whatever report ran last, such as the previous purchase order, instead of the contest shown. Second, with a folio filter set, "Calcular" fills in subtotals that belong to other contests. Third, the security log for the contest and "Proveedores en concurso" reports records the folio of an earlier query, not the one printed. All three should act on the contest the user is looking at, and the log should name it.

Three problems on the contest screens come from the same root: the code reads state other than what is on screen. In frmOrd_ManBorConc, the calculate routine loops `For intI = 0 To davDoc.Count - 1`, which counts the filtered view. Inside the loop it takes the row from `dasDoc.Tables("tabDoc").Rows(intI)`, which is the unfiltered table. With a filter on, the count is right but the rows are the first N of the table, so the subtotals it writes into aSub/aTot belong to other contests. The doc comment even says it works on every contest in the table. The fix is to take `davDoc(intI).Row`. The loop bound and index then refer to the same view, and the values land on the rows the grid shows. The summary comment needs rewording to match.

The menu issue is in frmOrd_MenuPrincipal. BorrarConcursosToolStripMenuItem_Click creates the form and shows it modally without setting modRep. The print path picks the report from that global, so it keeps whatever value the last print left, such as 37 after a purchase order. Setting `modRep = 10` before ShowDialog is the smallest fix. Inside the form I could instead pin the report id in Load or in the print handler. But other entry points probably set modRep themselves before opening forms, and I would rather follow that convention than guess whether the form is reused with other report numbers. So the menu handler sets it.

For the logs, both frmOrd_ManBorConc and frmOrd_ConsultarConcPrv build strActividad from `Mid(modClave, 5, 6)`. modClave is set by double-clicking a contest, so printing after typing a folio logs a stale or unrelated key. Using txtFac.Text, which holds the folio being printed, fixes both. The existing comment about modClave in ManBorConc becomes wrong and needs replacing. One thing to check is that txtFac holds the six-digit folio in the same form that Mid used to produce. The tests expect "000002" directly after the prefix, so that is the intended format.

For tests, I want a helper that runs an action while a short timer closes any frmOrd_ImpReportes that opens. It should record modRep and modDataView.Count at that moment, which gives both which report ran and how many rows fed it. Fixture data needs two contests: the quoted 000001 with two providers, and a bare 000002 with one item, 5 at 10, IVA 8. Those numbers give 50 and 58. That makes a filtered Calcular check precise.

The tests should pin down four things. Filtering to 000002 and calculating gives exactly one row, subtotal 50 and total 58. Going through the real menu item with modRep preset to 37 prints report 10 with one row whose insumo is 100002. Here I wrap the run in an Avisos scope so a wrong report cannot hang the run. The log lines start with "Reporte: Concurso   000002," and "Reporte: Proveedores en concurso   000002," even when modClave holds a decoy. Deletion removes the header, items and providers of 000001 and leaves 000002 intact.

I also want a regression check on the providers form. Imprimir and ImprimirTodos should produce reports 12 and 13, each with both providers, so changing the log text does not disturb printing there.